The TreeVault module needs to keep compiling as new namespaces and upcoming TreeVault tree-setup and sync-error-handling code arrive in the solution. Today several places in the module refer to the SMK client configuration and the media-watcher interface with a bare `Sync.SMK…` name. Once a `Sync` name can be found closer to `FTM.TreeVault`, those references become ambiguous or point at the wrong thing. The wanted result is that every SMK reference in the module resolves to the intended external namespace, and that the module can use the TreeVault UI and SMK service, client and utility types it needs.

The module's logging setup turns on HTTP logging per bit of `logLevel`. For each enabled bit it creates a logging handler factory and assigns it to `HttpConfiguration.Default.MessageHandlerFactory` and `Logging` on the SydeNor, SSO and FTMWeather clients. `OnShutDown` sets the same properties back to null and disposes the factories. Work-item initialisation also registers `_treeVaultMediaWatcher` as a `Sync.SMK.ITreeVaultMediaWatcher` service. All of these use a partly qualified name that starts with `Sync`.

The file is inside `namespace FTM.TreeVault`, and C# looks up the first identifier of a dotted name from the innermost namespace outward. If any enclosing namespace contains something named `Sync`, that entry wins over the root-level `Sync` namespace. The lookup then either fails or binds to the wrong type. The file already hints at this: it writes `using global::Sync.SMK;` while the other SMK references do not. Related work in another file does the same thing for `FTM.*` names inside `namespace FTM.UI`. So I expect this kind of shadowing to be coming in through other parts of the change, and I want the module to stop depending on how lookup happens to fall today.

I see two options. One is a using alias such as `SmkRoot = global::Sync.SMK`, which keeps the call sites short. The other is to rename whatever would do the shadowing. Renaming reaches into other projects and does not protect against the next collision. An alias adds a second name for readers to learn. Writing `global::` at each of these call sites is explicit, it matches the existing `using global::Sync.SMK;`, and it changes no behaviour. The assignments and null resets stay the same, only the way the names are resolved changes. For the same reason, the new imports for `Sync.SMK.Services`, `Sync.SMK.SydeNor.Client`, `Sync.SMK.Utils` and `Sync.JALTALOR.Utils` will also be written with `global::`.

Code that is coming into the module needs the TreeVault and TreeVaultTreeSetup UI namespaces and SMK services and utilities. It also needs the SydeNor error code enum. That nested type is awkward to write in full, so I will alias it as `CodeEnum`, pointing at `global::Sync.SMK.SydeNor.Model.Error.CodeEnum`. One thing to check: importing `global::Sync.SMK.SydeNor.Client` in the same file as the SSO and FTMWeather clients could make a bare `HttpConfiguration` ambiguous. The fully qualified references avoid that problem, but any new unqualified use will need care. `using Sync.Data;` is not qualified with `global::`. Whether it is exposed to the same shadowing still needs a look once the new namespaces exist.

The main edge case is asymmetry between setup and shutdown. Each client's handler factory is assigned when its bit is set and reset in `OnShutDown`. If one side bound to a different `HttpConfiguration` than the other, the reset would clear nothing and leave a handler pointing at a disposed factory. So every occurrence on both sides has to be qualified the same way. The service registration has a related risk. If `Add<…ITreeVaultMediaWatcher>` bound to a different interface, later lookups of `global::Sync.SMK.ITreeVaultMediaWatcher` would come back empty.

The real check is the build: the solution should compile with the new namespaces in place and raise no ambiguity errors. A useful test would enable the SydeNor logging bit, confirm that `global::Sync.SMK.SydeNor.Client.HttpConfiguration.Default.MessageHandlerFactory` is the factory that was created, and then call `OnShutDown` and confirm it is null again. The same should be checked for SSO and FTMWeather. The test should also confirm that resolving `ITreeVaultMediaWatcher` from the work item's services returns the watcher instance.